The solution-model code no longer compiles. The shared helper classes (fdDatabase, fdEnum, fdFunction, fdStatic, RAM_Globale) now sit inside the Dorvalia namespace, so the old global static imports fail to resolve. Some callers also want to build a loop circuit for the standby case without passing the flag, and to create a device from just a product code and a number. The project needs to build again with those shorter calls working.

The file imports fdDatabase, fdDatabase.SolutionWarning, fdEnum, fdFrame, fdFunction, fdStatic and RAM_Globale as if they were global types. Other files are already switching to `using static Dorvalia.X`, so I point the five that remain at their Dorvalia-qualified names. I drop the SolutionWarning and fdFrame imports. I still need to check that nothing in this file uses their members unqualified, because if something does, the build breaks in a new place.

GET_LoopCircuit(int loop, bool in_stby) always needs both arguments. I make in_stby default to true instead of adding an overload, so there is still one method to maintain. For devices, I add a two-argument FD_Device(Codice_Prodotto, int) that chains to the existing three-argument constructor with 0 as the third value. Chaining keeps the initialisation in one place. I should confirm that 0 is the right neutral value for that third parameter. Tests should pin down three things: the project compiles; GET_LoopCircuit(loop) gives the same circuit as GET_LoopCircuit(loop, true); and a device built with two arguments matches one built with the same code and number plus 0.